When I transfer selected invoices to Payaneh, the form closes as soon as the first invoice is saved. The remaining checked invoices are never transferred, and the success message comes after the window is gone. The whole selection should transfer, the success message should show, and only then should the form close.

In both save paths, Close() is called inside the per-invoice loop. It runs right after db.InvoicePayaneHeaders.Add, db.SaveChanges and re-enabling dataGridViewInvoice. So the form closes after the first invoice is persisted, partway through the iteration. The MessageBox.Show with "انتقال با موفقیت انجام گردید." then runs against a form that is already closing, and whether later iterations behave sensibly against a disposed grid is unclear. The fix is to move Close() out of the loop in both places, after the success message inside the try block. The form then closes once, after everything is saved and the user has seen the confirmation. If an exception is thrown, the catch still runs and the form stays open, which seems right.

The test should select two rows and click btnSaveToPayaneh_Click. It should check that exactly the success message was shown, and that when FormClosed fires, one message has already appeared. That pins the ordering. The persisted headers query should confirm that both invoices landed.